The order screens no longer build. Dish-name lookups, special-name lookups and the paid-dish fee calculation on the shared CNN helpers are called with out arguments, but the helpers take those arguments by reference. As a result the compiler rejects these call sites, both in this file and in the dish-list code. The goal is for the project to compile again, with dish names, modifier text and gratuity working exactly as before.

This file calls CommonBase.CNN.getDishName in two forms: one with the name only, and one that also returns isScale and isSpecial. It also calls getspecialname for each modifier's specialid, and caculatepaiddishfee, which fills svgratuity and dGratuity1. Every one of these calls passes its results as out. The helper signatures declare those parameters as ref, so each call is a compile error. The dish-list code calls a three-result getDishName on NorraRo's own CNN, not CommonBase.CNN, with DishName, isMainItem and hasSubItem and fails the same way. I also need to check the rest of the project for any other caller still using out.

I am changing the call sites to ref rather than changing the helpers to out. The helpers live in the shared CommonBase layer, and probably other callers already pass ref. Changing the declaration could break those callers or alter what the helper may assume about incoming values. Fixing the callers keeps that shared behaviour untouched.

The catch with ref is definite assignment. Each argument has to hold a value before the call. The spdes, name, isScale and isSpecial variables are already set just before their calls, so they are fine. I still need to confirm that DishName, svgratuity and dGratuity1 in this file, and DishName, isMainItem and hasSubItem in the dish-list code, are initialised before first use. If any of them is not, I will give it a neutral starting value.

A clean build is the first check. Beyond that, a test should confirm three things: a known dish's name comes back and the if-branch runs, modifier text still appears in addid order, and dGratuity1 still ends up added into the tip.